Numeric command arguments are currently parsed and echoed back to the instrument using the machine's current culture. On a PC set to a decimal-comma locale, a value such as 1.5 is either rejected or sent as "1,5", and that comma splits the comma-separated message fields. Numbers should be read and written with a dot separator no matter how the host is configured.

In this file, the MLATTXBLOCK 6 handler and the shared limit-checking path both call double.TryParse without a culture. One feeds the value to MLATTXBLOCK through lfloat.ToString(), and the other builds the command as prefix + lfloat, which also formats with the current culture. The comment above the shared path even says that parsing and sending both follow the current culture. The cause is the implicit culture, so the fix is to pass CultureInfo.InvariantCulture on both sides. I will parse with NumberStyles.Float | NumberStyles.AllowThousands, the same style set the default overload uses, so nothing changes on an invariant-like machine apart from the separator. I am not switching the thread culture globally because that would hide the dependency. I will update the comment, and the file probably needs a using for System.Globalization if it lacks one.

For edge cases, the inclusive bounds (0 to 8.999988e+07, and min to max) stay as they are. Under invariant culture, a comma in input is taken as a thousands separator, so "1,5" parses as 15 rather than failing, and I should keep that in mind. The same pattern also exists in other command files and needs the same treatment. A test should run under a culture such as de-DE and check that "12.5" is accepted and sent as "12.5".